Saving a linea_toma record with an empty agricultural key, industrial key or name writes the parent hydraulic-line row and then deletes it again. When the linea_toma insert fails, the object is switched to "not new", so a retry takes the update path, finds no row and deletes the parent line. Separately, retrieving a toma reports success even when loading the fetched row fails. I want validation to happen before anything is written, a failed insert to leave no orphan parent row and to allow a clean retry, and retrieval to report the real load result.

In SaveLineaToma the condition calls SaveLineaHidraulica() first and only then checks that A_ClaveTomaAgricola, A_ClaveTomaIndustrial and A_Denominacion are non-empty. An empty field therefore writes the parent row before the check fails, and the else branch calls DeleteLineaHidraulica() to undo it. In the insert branch, when EjecutaInsert returns -1, the code sets A_nuevo=false and returns. The next save then takes the update path for a row that was never inserted, and the existing comment says that path ends up deleting the parent line.

I'll swap the order of the operands so the length checks come first. With short-circuit evaluation, SaveLineaHidraulica only runs when the data is valid. The else branch is then reached either because validation failed, in which case nothing was written, or because SaveLineaHidraulica returned false. In both cases there is nothing of ours to delete, so I'll remove the DeleteLineaHidraulica call from it. I still need to check whether SaveLineaHidraulica can leave a partial row behind when it returns false.

For the failed insert, I'll leave A_nuevo as true, call DeleteLineaHidraulica() to remove the parent row saved a moment ago, and null A_Id. A retry then inserts both rows from scratch. A_Id is cleared on the assumption that SaveLineaHidraulica allocates a fresh id when A_Id is null. That needs confirming, along with whether the parent's own "new" state needs resetting too. The error list from the database is still added to err.

In the retrieve method, LoadLineaToma's boolean result is currently ignored and true is always returned. I'll capture it, still copy the database errors into err, and return the captured value. Tests should cover four cases. An empty key writes no hydraulic row. A forced insert failure leaves no parent row, clears A_Id and leaves A_nuevo true. A retry after that failure succeeds. A load failure on a found row returns false.